Row models and panels still fetch the session settings through the `FeatureToggles.CurrentSessionSettings` static. The wanted outcome is that they all take settings from the application context (`Charting.AppContext.Instance`). The builder screen's panel-type factory for Orders, Positions and OrderHistory should do the same, so that every table row model uses one source for settings.

Today the builder screen's factory switch on `PanelType` builds `OrderTableModel`, `PositionRow` and `OrderBookRow` with `FeatureToggles.CurrentSessionSettings` as the settings argument. The other cases, such as `TimeSalesItem`, take no settings and need no change. The same static is used across the order, position, news, calendar and event-log panels, and in `ConditionListBase`. I want all of them to ask `global::Charting.AppContext.Instance.GetSettings()` instead, so there is one owner of settings rather than a static on a toggle class. I keep the constructor signatures as they are and swap only the argument. That keeps the change mechanical and avoids reworking each row model. Injecting settings through constructors would mean rewiring every panel.

What I need to check: whether `AppContext.Instance` is already initialised when the builder factory or `ConditionListBase` constructors run, because a null instance there would throw. I also need to confirm that `GetSettings()` returns the same object the static returned. A test should build each panel-type model and assert that its settings match `AppContext.Instance.GetSettings()`.